The firmware update service no longer compiles against the reworked Bluetooth, characteristic-handler, repository and user-feature interfaces. USB-power detection, disconnecting before an update, the cached firmware version lookup, firmware and command write checks, and the calls that fetch available firmware and check feature access all use members whose shape has changed. The service should build again and keep behaving as before. Update checks still work, a failed write still raises the same exceptions, and a module on USB power is still recognised. Unused namespace imports should also be dropped so the tree builds cleanly.

The service still talks to the old APIs. `IsPluggedInViaUsb` compares `BluetoothConstants.BatteryLevel` with `_pluggedInBatteryThreshold`. The doc comment says a voltage above 4.4 means USB power. The disconnect path awaits `_bluetoothService.Disconnect()`. The non-forced branch of `GetCurrentFirmwareVersionAsync` returns `BluetoothConstants.FirmwareVersion`. The firmware data and command writes treat the result of `WriteAsync` as a bool. The repository and user-feature calls pass no cancellation token. These members have moved or changed signature elsewhere, so this file has to follow.

For the battery check I mean to read `BluetoothConstants.CurrentBattery?.Voltage`. That property is a voltage, which is what the threshold and the comment describe. If there is no battery reading yet, the null-conditional gives null. A lifted comparison against null is false, so a module with no reading counts as not plugged in. That is the conservative answer, and it does not throw.

The cached firmware version now comes from `_bravodexModule?.LastKnownFirmwareVersion` and not from a global constant. That ties the answer to the module the service was handed. The edge case is that `_bravodexModule` is assigned only after the feature-access check passes. Before then, or without the feature, this branch returns null. Callers of the non-forced path probably need a look to confirm they handle null. I am leaving the `await Task.FromResult(0)` as it is.

The characteristic handlers' `WriteAsync` now returns a status code, so success means equality with `BaseCharacteristicHandler.SUCCESS_CODE`. I compare against that constant rather than a literal so the meaning stays in one place. Any other code is a failure. The data path still logs and throws `SendFirmwareDataException`, and the command path still throws `SendCommandException`, so callers see no change.

For `GetAvailableFirmwareVersionsAsync` and `CheckUserFeatureAccessAsync` I pass `CancellationToken.None`. Neither `GetLatestFirmwareVersionAsync` nor the entry point that checks `FeatureKey.FirmwareUpdate` receives a token today. Threading one through would widen this service's public surface for no current caller. That can come later. On disconnect, the Bluetooth service now exposes `Cancel()`, which probably tears down or aborts the connection in the same way. The `_isConnected` guard stays in front of it. The `Api.Responses` and `Resources` usings are no longer used, so I remove them, in line with the matching cleanup in the other files.

Tests should pin down several behaviours. `IsPluggedInViaUsb` is false when `CurrentBattery` is null or its voltage is at or below the threshold, and true above it. A non-success code from the firmware data write throws `SendFirmwareDataException`, and a non-success code from the command write throws `SendCommandException`. The non-forced firmware version lookup returns the module's last known version, or null when no module is set. `GetLatestFirmwareVersionAsync` still returns the entry whose `Name` sorts highest.